The bit-formatting helpers in BinaryFormatting have names that do not match the class they live in or clearly describe their output, which is a base-2 string padded to a given length. They should be renamed to fit, and every caller updated, with output unchanged.

BinaryFormatting has two overloads of ToBitString, one for int and one for byte. Each calls Convert.ToString(value, 2) and pads the result when it is shorter than arrayLength. The doc comment says the padding is '0' on the right, so 5 with length 4 gives "1010", and longer strings are returned as they are. The only problem is the name. "Bit string" does not line up with the class name, so I am renaming both overloads to ToBinaryString and leaving their bodies alone. I rename both at once so the int and byte overloads still resolve the same way at every call site.

The class is internal, so I do not think a compatibility shim is worth it. An old-name wrapper would only keep two names alive. I will update the callers directly. PackedEntry's formatting method makes four calls, for the low, mid and high bits at length 10 and the top bits at length 2. Other call sites probably exist, so I still need to search for any remaining ToBitString references. A test should check that the output does not change. It should confirm 5 at length 4 still gives "1010", a value longer than arrayLength comes back unpadded, and the byte overload matches the int one.